When a player is silenced a second time while the first silence mark is still showing, the mark can disappear before the new silence ends. It is still bound to the first spawn's wall-time destroy. The mark should stay visible for the full length of the latest silence, so players can see they are still silenced.

Today, when a mark for the pack already exists, the spawn path only extends it. It pushes `_end` to `Time.time + seconds`, resets `_total` and clears `_fadeStart`. But the object was scheduled with `Object.Destroy(go, seconds + 2f)` when it first spawned, and that hard destroy is never moved. A re-silence whose new end lands past that original deadline loses its visual mid-countdown. With two 4-second silences three seconds apart, the mark is gone before the second silence finishes. I'll store the wall-time cap on the mark when it spawns. I'll extend in place only if the new end plus `FadeSeconds` still fits under that cap. Otherwise I destroy the old mark and spawn a fresh one with its own cap.

I could cancel and reschedule the Destroy, but Unity has no clean way to cancel a delayed Destroy, so replacing the mark is simpler. The early-return condition already excludes null marks, so the destroy after it needs the same null check. A test should fire two 4-second silences three seconds apart. It should check that blocking and the ring both persist past the first one's end, and that blocking clears afterward.